The file name shown in the FileNameControl stays plain text even while a filter is active, so users cannot see which part of a name matched. Matches of the current filter's pattern should be highlighted in the name, and names should still display normally when no filter is set.

Right now FileNameProperty is registered as "FileName" without any metadata, and UpdateFileName has an empty body. The TextBlock gets its text only from the binding, so nothing can style part of the name. The doc comment says the registered name must stay "FileName" for that binding, and I am keeping the name as it is. To highlight matches, the control has to build formatted text itself and stop relying on a plain string binding. That means registering the property with PropertyMetadata and an OnFileNameChanged callback that calls UpdateFileName. UpdateFileName then passes the result of FileObject.CurrentFilter?.HighlightTextWithPattern(FileName) to TextBlockHelper.SetFormattedText, which needs the MelsaRa.Shared.Lib.UI.Support using.

There are edge cases. When there is no filter, the null-coalescing falls back to FileName. When FileName itself is null, the text should still come out empty, and SetFormattedText probably has to handle that. I still need to check whether the XAML binding on the TextBlock now competes with the formatted text, and whether a change of filter re-runs UpdateFileName. A test should check highlighted and plain output, the null case, and that a property change refreshes the text.